The bowling module handler doesn't compile because it compares game settings against enum names that don't exist. Its first-innings checks use CGameSettings.CInningState.One. Its full-toss check uses CGameSettings.CFullPitchingRegion.FullToss. Other handlers (batsman, fielding, wicket keeper, scene loading) have the same kind of mismatch. The bowler's first-innings-only setup and the waist-height full-toss check should compare against the real CGameSettings enums, so the project builds and the bowler behaves as intended in each innings.

Right now the bowling handler has three first-innings checks: OnStart, SetupAvatar and SetupAvatarForNets. They compare CGameSettings.ECurrentInning to CGameSettings.CInningState.One. In the first innings, these checks reset m_bowlerDefaultPosition and clear itemXMLFile before LoadBowlingAnimationData. The beyond-waist-height branch compares CurrentBallPitchingRegion to CGameSettings.CFullPitchingRegion.FullToss. Neither enum name matches what CGameSettings actually declares. The inning enum the project uses is EMatchInnings, with FirstInning. The pitching-region enum is eBallPitchingRegion, with Full_Toss.

I'll point each comparison at the real members: EMatchInnings.FirstInning in the three setup methods and eBallPitchingRegion.Full_Toss in the waist-height check. I won't add aliases or nested enums to CGameSettings to match the old names. That would keep several competing inning types alive, and the other handlers each use a different wrong spelling anyway. The fielding, batsman, wicket keeper and scene loading handlers get the same treatment, all using EMatchInnings.FirstInning. They have related fixes too: FrontRightArea, EFielderThrowAtEnd.WicketkeeperInHand, SplashScene, and the FTUE status. The behaviour should stay the same: animation data loads only in the first innings and is reused later.

A test should check three things. The project compiles. In the first innings the bowler's animation data loads and the default position resets. In the second innings the cached data is reused. I'd also check that a full toss above waist height still takes the full-toss branch. I should probably also confirm that Full_Toss is the intended member and not a differently named region.